Two wizard forms in Talvato.SourceFiles each have a "* Required" label whose field name is misspelled, and spelled differently in each form. One form calls it m_oLableRequired and the other m_oLableRquired. This makes the fields hard to search for and confusing to read. Because each misspelling also appears as the control's Name string, it leaks into the designer as well. Both forms should use the same correctly spelled name for this label. The label's behaviour must not change: it keeps the same position, size, initial text, visibility and tab index.

In this form the "* Required" label is declared as m_oLableRequired. InitializeComponent creates it and gives it FlatStyle.System, location (16, 344), size (176, 16), the text "* Required" and tab index 7. It starts out hidden, and its Name property is set to the string "m_oLableRequired". It is added to the form's Controls collection. Later, where the page sets up m_lblQuickInfo, the label is shown and its text is replaced with the resource string BOTTOM_MSG_REQUIRED. The sibling form has the same kind of label, misspelled differently as m_oLableRquired. It sits at (16, 336) with a size of (360, 23) and is used the same way next to m_lbInstruction.

Nothing fails at runtime. The problem is the name itself. Two different typos for one concept make it hard to find every "required" label with a search, and they invite further inconsistency. The typo also reaches the control's Name string, which the designer and any name-based lookup see.

I am renaming the field to m_oLabelRequired in both forms so one identifier means the same thing everywhere. The field has to be renamed, not just the comment or the Name string. A partial rename would leave the code and the designer out of step, and the designer-generated comment header would no longer match. So in this file I change the declaration, the construction, the designer comment, every property assignment, the Name string, the Controls.Add call, and the two uses where the label is shown and its text is set. I deliberately leave every property value as it is, including location, size, FlatStyle, tab index, initial text and initial visibility, so the layout does not move.

The main risk is a reference I miss. The field is private, so the compiler will catch any leftover use inside each class. The Name string is different. Anything that looks the control up by name, such as Controls.Find, reflection, or a .resx entry keyed on "m_oLableRequired" or "m_oLableRquired", would quietly stop matching. I still need to grep the project, including resource files and any localization data, for both old spellings. I should also check the .resx for either form that has localizable properties serialized under the old name. The resource key BOTTOM_MSG_REQUIRED itself stays the same.

The test is a build plus a quick look at each form. Both forms must compile with no remaining reference to either old spelling. The label must stay hidden at first, then appear at its original position with the localized BOTTOM_MSG_REQUIRED text once the relevant page is shown. The control's Name should read "m_oLabelRequired" in both forms.